Session tracking misbehaves once more than an hour passes. Every elapsed-time check looks only at the minutes part of the time, so 1 h 5 min reads as 5 minutes. A long-running session then reads as not timed out, and the alert, countdown, inactivity notice, and token and transmit renewals stop firing on time. Separately, each call to start session tracking adds another 30-second timer that never stops, so checks and their events multiply. The checks should use the full elapsed time, and repeated start calls should leave a single periodic check running.

Right now every threshold test in this tracker compares the `Minutes` component of a `TimeSpan`: `SessionTimeoutStatus`, the active-session alert, the force-close countdown, the inactivity notice, the session timeout inside the tick, and the token and transmit renewal checks. `Minutes` wraps at 60, so an elapsed time of 1 h 5 min counts as 5. The configured durations have the same problem, because their `Minutes` part drops any hours. Only the force-close check itself folds hours in, and its comment says so. On top of that, `StartTrackSessionAsync` restarts each watch only when it is idle, but it calls `Dispatcher.StartTimer` on every call. The callback always returns true, so each extra call leaves one more permanent 30-second timer, and every event gets published once per timer.

For the `TimeSpan`-to-`TimeSpan` comparisons, I'll compare `TotalMinutes` on both sides. That keeps hours and also counts a duration's seconds. For durations under an hour and whole-minute values, the result is the same as before, since a fractional elapsed value only crosses a whole-minute threshold when it reaches it. The alert and the countdown compare against `LogoutDuration`, which is an integer, and the countdown subtracts elapsed minutes from the parsed `SessionMaxTime`. Those need whole minutes, so I'll truncate `TotalMinutes` to int. That keeps the existing rules: the strict greater-than starts the countdown one minute after the alert, and elapsed 26 against 30 still gives "4 minutes".

For the duplicate timers, I could keep the handle `StartTimer` gives back and stop it, or make the callback return false in some state. But the tracker is meant to tick for the rest of the session, and the code already relies on the callback always returning true. A private boolean set on the first call is the smallest fix. I'll check it after the watch restarts, not before, so later calls still restart idle watches exactly as they do now and only skip adding the timer. The flag is never cleared, which matches a timer that never stops. I'm assuming start calls come from the UI thread; if they can race, the check-and-set would need a closer look.

Edge cases: a duration with a zero minutes part but nonzero hours, such as one hour, used to read as 0 minutes and so counted as timed out or due at once. With totals it waits the full hour. A sub-minute duration behaves differently now too. The old code saw its minutes part as 0, so the check passed on every tick. With totals it waits for the actual seconds. I should look at how `sessionDuration`, `sessionTokenDuration`, `transmitSessionDuration` and `TimeoutStatusNotificationDuration` are set, to be sure none relied on the old reading.

The doc comments on `SessionTimeoutStatus` and `StartTrackSessionAsync` describe the old behaviour and need rewriting. The remark that the force-close check is unlike the others also stops being true. Nothing outside this file has to change.

Tests should pin down that `SessionTimeoutStatus` returns true at 65 minutes elapsed against a 60-minute duration. They should also check that the alert fires at exactly `LogoutDuration` elapsed minutes and the countdown message at 26 elapsed reads 4 minutes, including when the watch runs past an hour. Finally, calling `StartTrackSessionAsync` twice should produce a single tick's worth of events per interval. That probably needs a seam over the stopwatches and the dispatcher, which I'll have to look into.